Boss attack bullets misbehave. In one pattern every bullet vanishes almost as soon as it spawns. In two other update routines the first bullet in the list never moves or updates and hangs frozen on screen. Bullets should live out their intended lifetime, and every bullet should update each tick.

In the first update routine, bullets are set to Age 58 at some point, and removal checks `bullet.Age >= -8 || bullet.Age >= bullet.MaxAge`. The threshold -8 is almost certainly a typo for 58. As written, any bullet with a non-negative age is erased on its first pass, so the pattern never shows. I'll change the check to `>= 58` so it matches the value assigned just above. The MaxAge fallback and the `i--` after `EraseItem` stay as they are.

The other two loops, one over `CountSafe()` that calls `MoveByVelocity` and `UpdateSecondPhase` over `CountNodes()` that calls `TickMotion`, start at index 1. That skips element 0, so the first bullet never moves, ages, or gets cleaned up. Starting both at 0 fixes it, and the upper bounds stay the same. Tests should confirm three things: a bullet survives until Age 58 or its MaxAge, whichever comes first; the first bullet in each list advances every tick; and a single-bullet list updates.